The gate keeper export breaks whenever Excel doesn't give the newly added worksheet the default name "Sheet23", for example on a repeat export or in a workbook with a different sheet count. The export should always write to the sheet it just created, whatever name Excel assigns.

Right now the gate keeper export calls oWB.Worksheets.Add and throws away the return value. It then fetches the sheet again by the hard-coded name "Sheet23". That only works when Excel happens to give the new sheet that default name. Later the sheet is renamed to "gate keeper", so a second export in the same session, or a workbook with a different number of sheets, either can't find "Sheet23" or lands on the wrong sheet. The other exporters in this area have the same pattern with "Sheet22", "Sheet16", "Sheet72", "Sheet53" and others, so I'm fixing them together.

Here the lookup was a separate statement, so I can just cast the result of Add to Excel.Worksheet and use it directly. Elsewhere the existing lookup stays, but keyed on the returned sheet's own Name, which resolves to the same object. The header writes and the later rename to "gate keeper" don't change. A test should export twice into one workbook and check that headers such as "TagId" land in the newly added sheet each time.